If the app starts while the backend cannot be reached, it shows the offline banner on the appointment list, which is correct. When the backend comes back, though, the app never recovers. Opening Appointments from the menu should load the list without the banner, and tapping an appointment should open its session. Today that path is broken because the start left no current user. It matters because users often open the app with a poor connection, and they should not have to restart it. The existing test covers only the offline banner, so it should also cover the recovery.

The current test starts the app against a port nobody listens on. It does this with a throwaway TcpListener and sets Config directly. It then asserts only that AppointmentSearchViewModel shows the offline banner. Because the backend never exists, the test cannot show what happens once it does. The cause of the failure to recover is probably AppointmentManager.GetAppointmentsAsync. It calls the proxy directly, and startup only loads the current user while the backend answers, so a later fetch runs with no user. I'll have the manager depend on IUserManager and call LoadCurrentUserAsync first whenever CurrentUser is null. That fixes every caller that fetches appointments. The alternative is retrying user loading at startup or in the view model, which would spread the fix across several places.

To test recovery, I need a backend I can stop and then start again. BackendFixture gets Start and Stop. Stop kills the process and waits for it to exit, and Dispose becomes Stop. Start relaunches Backend.dll at the same Address with the shipped sample data. Address is fixed in the constructor, so the restarted process listens on the same port the app was configured with. AppStart also needs a Launch that configures and starts the app without waiting for a current user, because that wait would never finish while offline. StartAsync keeps its behaviour by calling Launch, then waiting and settling.

The test stops the shared backend, launches the app, and waits for the offline banner, checking that the description contains Resource.Offline. It then starts the backend and taps the "Appointments" button in the master page's StackLayout. It asserts that the banner is gone, taps the appointment with BackendFixture.SessionId, and checks that SessionDetailViewModel's title is "Milo Carter". Because the fixture is shared across the class, the test must leave the backend running when it finishes.